On Mono, some labels and buttons show no text when the font is taller than the control. Examples are the 36 pt binocular display label in a 55-pixel box and a 9 pt caption on a 20-pixel button. The PDA layout's large fonts on the desktop trigger this. The text should be visible, overflowing the box if necessary.

Today CEnhancedLabel and CEnhancedButton are plain subclasses of Label and Button, so Mono does all the painting. Mono draws no line that is taller or wider than the control's box, so big fonts leave the box empty. I can't resize the controls, because the layout is fixed. Switching to TextRenderer or tweaking AutoSize also wouldn't stop Mono from deciding to drop the line.

So I'll let Mono paint the face, border and background with an empty Text, by having the Text getter return "" while a painting flag is set inside OnPaint. Then I draw the text myself in a shared PaintText. PaintText maps ContentAlignment to StringFormat alignment through the bit position. It uses LineLimit so only whole lines appear, but first stretches the box height to at least one line's height, so the first line always shows. It hides "&" prefixes and greys disabled text with DrawStringDisabled. The button reuses the same helper.

The test should invoke OnPaint into a bitmap for _labbinodisplay and _btncalcpix. It then asserts that some pixel inside the box, inset 3 pixels to skip the button border, has the ForeColor.